The end-to-end tests for the hub boot the game without its progression layer, so they never exercise what a player actually meets in the hub. We want coverage of the real flows. An unlockable whose reward is granted should play its sequence on the game's own instruction machine. That sequence should show its text and load the construction spot's saved build, and it should fail cleanly when the construction is unknown. A blocked brick move should show a brick error. Simulate mode should run copies of anchored bricks and clean them up when returning to build mode. The hub's world name should also be localized.

Right now the test harness registers the "Boot" scene so that it only calls `BootGame.Build()`. Everything the hub tests can reach therefore comes from that build and the assemblies passed to `RunRuntimeInitializeOnLoadMethods`. The progression side of boot is probably built separately by `BootProgression.Build()`, and the harness never calls it. In that case rewards, unlockables and the sequences they trigger are likely not wired in tests, even though the real game has them. The first step is to make the registered Boot scene build both, in the order the game does. That order still needs a check against the real boot scene.

With progression in place I can write one test that follows the whole chain. I want to start from a reward, not call the instruction machine directly, because the point is that the unlockable hears the reward and plays its sequence. I create a door root with an `ExcelInstructionBlockProvider` fed from an inline CSV. Its block shows "Welcome" and then loads the spot's "Default" construction, and a second block tries to load "Nowhere". On the same root I add a `PlaySequenceUnlockable` that needs "Key" and plays "OpenDoor". After `RewardProfile.instance.Reward("Key")` I wait until the reward counts as consumed. Then I assert three things: the instruction text binding holds "Welcome", the active scene is still "Hub", and the spot's registry holds a placed, non-anchor brick at (0, 24, 0). That brick has to come from the saved construction in the "sequence" data folder, and that data still needs a look to confirm it holds such a build. For the failure case I subscribe to the boot machine's `Ended`, run "LoadOther", wait for `Idle`, and expect exactly one `false`.

Both new tests need the spot entered in build mode and selected, the way the game does it. That means driving the `StateManager` from "Diorama" into "ConstructionSpot", then into "BuildMode", and setting the selected spot binding. I'll put this in a small shared helper. Going through states and services matches how the game enters the spot better than toggling objects by hand would.

The second test covers a brick at x = 180 that cannot move further right. `MoveOrTeleportSelectedBricks` should return false, and the brick's "BrickError" bool binding should be true. The game should keep running, which the following steps show. I then place a second 2x2 brick (id "3003", taken from the slot brick defaults) at (0, 24, 0) so it sits on the anchor, and switch to "SimulateMode". After a few frames the stepper should report `Started`. There should be exactly one `SimulatedBrick` and one cluster, because the loose edge brick must not be simulated. Switching back to "BuildMode" should return the stepper to `Stopped` and leave no simulated bricks or clusters behind. That pins down the cleanup, which is easy to get wrong.

I'll also add a small assertion to the existing hub boot test. The current world's name key should localize to "Hub", which checks that localization data loads at boot.

The frame counts and the run-until limits (60 and 10) are guesses at how long the game needs. If they turn out flaky they can grow. No other code file should need changing, but the "sequence" and "simulate" data folders have to exist with a suitable hub profile.